The synchronisation class reads every record twice, once from the client base and once from the server base, and compares the two copies. The code paths that load the server copy build and reuse a server-side data object for each table, but those objects have no declaration on the class, so the project does not build and no server-side read can run. Every synchronised table needs its own server-side data object, kept for the whole session next to the client one. Then comparison and update can work on both bases.

The class keeps three fields for each synchronised table. There is a client dataset, a server dataset and a client data-layer object, for example `_dsAction_Cli`, `_dsAction_Srv` and `_DataAction_Cli`. The routines that fill the server side use a matching server object with a lazy pattern. For actions they test `_DataAction_Srv Is Nothing`, build a `claDataAction` with connection number 2, call `Fill_Detail_Action`, and on failure copy its `ErrorMsg` into `_MessageErreur_Session`. Metadata works the same way with `_DataMetaData_Srv` and `claDataMeta(..., 2)`. None of these `_Data*_Srv` names is declared. Only the client objects are. The compiler rejects every one of these references.

The reason for a second object is the last constructor argument. The action and metadata objects take the connection number when they are built: 1 for the client base, 2 for the server base. From the call sites it looks like a data-layer object stays tied to the base it was built for. Reusing `_DataAction_Cli` for the server read would read the client base again, and every record would then seem identical on both sides. A local variable inside each routine would also compile. But the existing lazy check only makes sense if the object outlives the call, so it is reused across all the records of one session. A class-level field is what that pattern expects.

So I add one server field per table, each right under its client field and with the same type. That covers société, contact, établissement, groupe, filiale, opportunité and its étape, produit, partenaire and concurrent tables, action, memo, metadata and projet. For action and memo the neighbouring fields use `Dim` and the rest use `Private`. At class level these mean the same thing, so I follow whichever form the neighbours use and keep each block uniform. The document-header block has a client and a server dataset, but I still need to check whether it has client and server data objects before I decide about a server one for it. The same goes for any table I have not listed.

Other partial files of `claAppSynchro` probably reference more of these server objects than the action and metadata cases. I need to search every `_Data*_Srv` use and check that each name matches a declaration exactly, because the VB compiler errors on any undeclared name. Work on the same routines also changes some construction arguments. The metadata server object moves from `eSchemaTable.Nothing` to `eSchemaTable.general`, and both action objects move from `Standard_Action` to `aucun`. Those changes do not affect the fields, but they should land together with them so the class builds as a whole.

Edge cases follow from the lazy creation. A new field starts as `Nothing`, so the first server read of a table builds the object and later reads reuse it. Nothing resets these fields between sessions unless some code elsewhere does. A server object built once keeps its connection for as long as the `claAppSynchro` instance lives. I need to confirm that the server connection stays valid across the session, or that the objects are reset when a new session starts.

A test should first show that the project builds. Then it should run a sync pass on a record that exists on only one side. The server fill must report a missing record, which proves it read connection 2 and not the client base. A second record of the same table should reuse the same server object. When a server fill fails, the server object's `ErrorMsg`, not the client one, should end up in `_MessageErreur_Session`.